In CameraController, the private field that remembers the previous camera control type is misspelled as `prevContrlType`. The typo makes the code harder to read and to search. Rename it to the correctly spelled name with no change in behaviour.

CameraController keeps the previous CameraCtrlType in a private field, initialized to CAM_CTRL_TRACK_FIX_DIR. During the update it compares that field with controlType to set `_switched`, then overwrites the field right away. The comment explains that `_switched` is therefore true only on the first FixedUpdate after controlType changes. The only problem is the spelling: "Contrl" is a typo for "Control". It sits right beside the correctly spelled `controlType`, so it looks inconsistent and is easy to mistype when searching.

Because the field is private, a rename inside this class is enough. The comparison and the assignment keep the same order and the initial value stays the same, so switching and tracking behave as before. If the field were public or serialized, Unity's saved data would be a concern, but as a private non-serialized field it is not. No new tests are needed. The class still compiling and camera switching behaving as before is the check.